The view menu in the bar doesn't reflect views added or renamed after it was first built: users keep seeing the old list until something else rebuilds it. The menu should show the current set of views, with current names, every time it is opened.

The partial control class for this menu has a helper that finds the link under the mouse in bsCategoryItems.ItemLinks. The menu items themselves are produced by InitNavItemsButtons, and nothing rebuilds them when views change in the meantime, so the menu goes stale. The simplest dependable fix is to rebuild on the sub-item's popup event: call InitNavItemsButtons with bsCategoryItems.Content as string. Passing the content as the current category keeps the rebuild tied to what the button currently shows. Rebuilding on open is cheaper to reason about than chasing every place a view can be added or renamed and notifying the menu.

Edge cases: Content may not be a string, so the cast yields null and InitNavItemsButtons probably needs to cope with that. I still have to check whether it clears the old links before adding, so repeated opens don't duplicate entries. The handler must also be wired to the Popup event in the XAML, and using System is needed for EventArgs. A test should open the menu, add or rename a view, reopen it and assert that the list matches, with no duplicates.